Clicking FAQs in the main window, and the FAQ and privacy links on the other page, does not open the browser on the current .NET runtime. Separately, the Wi-Fi indicator shows the empty icon when the connection is actually strongest. Both mislead users.

Button_FAQs_Click calls Process.Start with a bare URL. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and fails instead of handing it to the default browser. I am passing a ProcessStartInfo with UseShellExecute set to true rather than looking up a browser path myself, because the shell already knows the user's default handler. The FAQ and privacy handlers on the other page need the same fix.

The Wi-Fi status picks an icon from wifi_strength / 25. The final else falls back to WiFi_0. That probably catches values past the top band, for example 100, which divides to 4, so a perfect signal shows as no signal. Pointing that fallback at WiFi_3 fixes it. I still need to check whether negative or other odd values can reach that branch. A test should pin down that 100 maps to the full icon.